Calling AddRowButton on ImageTextPanel more than once is broken. Every button lands in the same grid cell, so they overlap, and each call leaves behind empty rows. Panels that need several action buttons should show them stacked one below another under the image and text. No blank rows should be left between them.

Right now AddRowButton always appends two Auto rows to the grid. It then places the new button at column 0, row 1, spanning two columns. The existing comment already admits the problem. The first call works: it adds the title row and the button row. Every later call adds two more rows that stay empty and drops its button into row 1 again, on top of the earlier one. The cause is the hard-coded row index together with the fixed two-row append.

I'll make the row growth depend on the grid's state. If grid.RowDefinitions is empty, I add the two Auto rows as before. Otherwise I add one Auto row. The button then goes into the last row, RowDefinitions.Count - 1, so the first call still lands in row 1 and later calls stack downwards. A separate counter would be another way to track this, but reading the row count keeps one source of truth. The check probably assumes nothing else in the class adds rows before the first button, and I still need to confirm that. A test should call the method three times and check that there are four rows and the buttons sit in rows 1, 2 and 3.